Several settings and list-handling bugs need fixing. A proxy port above 32767 cannot be saved or reloaded: it comes back as 0 or gets mangled on the way into the service settings. Send-list files are sometimes created or looked up relative to the current working directory instead of next to the executable, so lists go missing when the app is started from elsewhere. Saved passwords with accented characters, such as "ç", do not come back intact. Scheduled send dates depend on the machine's culture. Proxy settings should round-trip for any valid port, and lists should always live beside the program.

Today the form reads PROXY_PORT with short.TryParse into a short, assigns it to numericUpDown_port, and casts the control's decimal Value to short when it builds serviceSmsProxy. ServiceSms.ProxySettings.Port is a short, the config table column is typed short, and the service-side loader also parses with short.TryParse. Any port above short's range makes the parse fail and quietly yields 0, and the cast from the up-down control can throw. I am widening the whole chain to int, not clamping or validating at the form: the column type, the property, both parse sites and the cast. Clamping would just reject real ports, and a cast kept as short in any one place would bring the overflow back.

For list files, the lookup helper searches the executable's directory. If it finds no case-insensitive match, though, it returns a bare relative name, and the "new list" handler calls File.CreateText with a bare relative name as well. Both of these resolve against the working directory. I am combining both with Path.GetDirectoryName(Application.ExecutablePath), so that a list is created and later found in the same folder that the enumeration scans.

In the load-lists handler, updateCountersLabel runs after backgroundWorker.RunWorkerAsync. The worker is probably already changing the state that the label reads, so I am moving the label update ahead of starting the worker. The related files need changes too. The encrypt and decrypt helpers use ASCII, which turns "ç" into "?", so they should use UTF-8. The decrypt helper should also split on the last '|' so that a password containing '|' survives. The date conversion in _enviaSms should parse with CultureInfo.InvariantCulture so it no longer depends on the machine's culture.

The form test should save the proxy with port 3128 and the password "psenhaç", then reopen the form. It should assert the password text, the up-down value, and serviceSmsProxy.Port, and also that the WebProxy built for the SMS service carries the same address and credential. It would also be worth testing a port above 32767, and creating a list while the working directory is somewhere other than the executable's folder.